The network-discovery code of the connection dialog is hard to read and maintain. The dialog's owner window field and its helper methods have short, meaningless names such as lcj, lcm, lcq, lco, lcs and lcu. So every call site in the discovery and host-detection flow has to be traced back to its definition before a reader knows what it does. I want these members renamed to names that describe their role: the owning window, reading the selected connection kind, applying a discovery result, building and verifying a connection, and reporting progress. Behaviour must stay exactly the same.

The dialog's state class holds the owning MainWindow in a field called lcj. The discovery code calls several helpers with opaque names. lcm returns the selected GrblConnectionKind and is used for PreferredKind, for the fallback port choice (81 for WebSocket, 23 otherwise) and for the kind passed to DetectHostAsync. lcu is the progress callback given to each Progress<GrblNetworkDiscoveryProgress>. lcq fills the fields from a discovery result. lco tries to build a network connection and returns a connection and an error. lcs verifies a connection against GRBL asynchronously. None of these names says anything, and the comments near the call sites are the only hint of what happens.

The fix is a pure rename. The field becomes owner, which matches how the settings dialog code already reaches its owning window through owner. The methods become GetSelectedConnectionKind, ShowDiscoveryProgress, ApplyDiscoveryResult, TryBuildNetworkConnection and TryVerifyGrblConnectionAsync. The Try prefix fits lco and lcs because both report success through a bool, via an out pattern or an awaited result. The declaring class gets the same treatment for its siblings: lcl becomes InvalidateVerifiedConnection, lcn becomes ApplyConnectionKindToFields, and the lck action becomes discoveryProgressHandler. The doc comment that mentions lcq setting suppressVerificationReset has to name ApplyDiscoveryResult, or it will point at a member that no longer exists.

I could wrap the old members in thin forwarding methods or add aliases instead of renaming them. That would only keep the noise alive and create two names for each operation. These are internal methods and public fields of a nested state class, not a public API, so renaming them at every use is cleaner. I also considered pulling the repeated owner.FindResource("SecondaryTextBrush") as Brush ?? Brushes.DimGray expression into a helper. I'll leave that for now so this stays a rename-only change that is easy to review.

The risks are the usual ones for a rename. Any reference I miss will fail to compile, so the build itself catches most of them. The real dangers are string-based lookups and reflection, and XAML or event hookups that name these members. Those need a look across the project, along with the other partial-class files that use the same state object. The progress-handler action and the ShowDiscoveryProgress method must still line up wherever the action is assigned. I also have to make sure ShowDiscoveryProgress doesn't collide with an existing member of the same name in MainWindow.

Nothing about behaviour should move. The scan still resets the guide-laser state and closes the current session before starting. The placeholder item stays in place until results replace it. An unconfirmed detection still clears verifiedConnection and keeps saveButton disabled. The Progress instance is still created on the UI thread, so its callbacks are still posted back to it.

Since this is a mechanical rename, the existing tests, if the discovery flow has any, should pass unchanged. A useful check is that the dialog still picks port 81 when WebSocket is selected and the port box holds non-numeric text, and 23 for TCP. Another is that a detection which reaches a host but isn't ControllerConfirmed leaves saving disabled. Both depend on the renamed helpers being wired to the same logic as before.